The PCB helper extensions no longer compile against the current PCB interop assemblies. Several enum members they use now have different names: the roughness "no roughness" model, the paste, overlay and solder layer IDs, and the mechanical pair kinds. The bare `Factory` reference is now ambiguous because the PCB project has a `Factory` of its own. Separately, comparing nets needs to report the narrowest and widest track or arc width of each net, and nothing exposes that today. The helpers should build again with unchanged behaviour and give these per-net width figures.

The helpers read stackup roughness only when the model is not "no roughness". They find the top and bottom paste, overlay and solder layers to build the fixed layer pairs that follow the mechanical pairs. They map each mechanical pair kind to a display string through a switch. They build geometry JSON through `Factory.CreatePCBObjectsSerializer` and `Factory.CreateGeometryConverter(null)`. The logic in all of these is fine. What has changed is the names around them. The interop now spells the members `RoughnessModel_NoRoughness`, `eV6_TopPaste`/`eV6_BottomPaste`, `eV6_TopOverlay`/`eV6_BottomOverlay`, `eV6_TopSolder`/`eV6_BottomSolder` and `mlpUndefined` through `mlp3DBody`. So this is a rename of each reference, not a rework.

For the mechanical pair switch I want a one-to-one rename: same twelve kinds, same strings, same `ArgumentOutOfRangeException` default arm. Anything not listed still throws, as before. The layer-pair code keeps its paste, overlay, solder order and its rule that a pair is yielded only when both layers are present.

`Factory` is the awkward one. The comparison tests describe the comparer as coming from TeldeZa.Pcb's own `Factory`, so inside this namespace the bare name no longer resolves to the geometry factory. I could add a using alias, but that would hide a second meaning of a common word in a file that already has many usings. Writing `Melnotro.Implementation.PcbObjectModel.Factory` in full at each geometry call is longer but leaves no doubt which one is meant. `GlobalVars` is a similar case: something else in scope probably clashes with it. Because it is short and widely used, an alias `GlobalVars = DXP.GlobalVars` fits better there. I still need to check which usages in this file depend on it.

For net widths I want two public helpers that report the narrowest and widest track or arc on an `IPCB_Net`. Both draw from one private iterator, which walks `EdpHelper.GetGroupObjects(net, null, TObjectId.eTrackObject, TObjectId.eArcObject)`. A track yields `GetState_Width()` and an arc yields `GetState_LineWidth()`, since the two interfaces name their width differently. The new net geometry hash elsewhere uses the same `GetGroupObjects(obj, null, ...)` call, so the two stay consistent. I should still confirm what the null argument means there. Each helper materialises the widths into a list before taking `Min` or `Max`. That avoids calling `Min` on an empty sequence, which would throw, and it avoids walking the group twice.

The main edge case is a net with no tracks or arcs, such as a net made only of pads or vias. For that I return 0 rather than throwing or returning a nullable, so a comparer can show 0 on both sides without special handling. A net with one primitive gives the same value for min and max. Mixed track and arc nets must consider both kinds together, not just whichever comes first.

Outside this file, the comparison registration needs the matching renames (`eViewableObject_Poly`, `eViewableObject_AccordionObject`, `eMapByUniqueId`, the `TCMP_ChangesKind` members), and the net geometry hash uses the same group enumeration. Tests should pin down four things:
- A net with tracks of different widths and an arc reports the right minimum and maximum.
- An empty net reports 0 for both.
- The renamed layer IDs still produce the paste, overlay and solder pairs only when both sides exist.
- Each mechanical pair kind still maps to its existing string.

A board-level comparer test with mocked host objects covers the end-to-end path, where two boards with differing track widths surface as a difference.